The licence code identifies editions by serial prefix (TME, TMF, TMS, TMN, TMP) and by names such as Evaluation, Personal, PE, Full Evaluation, or no edition at all. The edition enumeration lists only the purchased tiers up to Site, so none of these can be expressed. It needs to cover them all, without changing the numbers existing editions already use.

Right now the enumeration stops at Site = 5, alongside Standard, Professional = 2, Business, and Enterprise. The new licence gate, the session setup and Registration.GetProductType all want to speak in Edition terms instead of the old N type. They use Evaluation, FullEvaluation, TMN, Professional and a "no edition" value. I am appending the new members after Site and leaving the existing numbers alone. That matters because MainData casts the edition to int for the database's application record, so any renumbering would probably change what older databases see.

Several names are aliases. Evaluation and Personal equal TME, PE equals TMS, TMN equals Standard, and FullEvaluation equals Professional. NONE takes -1 so it cannot collide with anything. Because of the shared values, ToString and switch labels become ambiguous: two aliases cannot both be case labels, and I still need to check existing switches over this type. A test should pin the numeric values and confirm that each prefix maps through EditionHelper to the intended member.